After a consignment note is saved and opened again, clicking a cell in the carriers' table opens the carriers' picker more than once. It opens once for each time the note has been opened in the editor during the session. The user has to close the same dialog again and again. The picker should open exactly once per edit, however many times the note has been reopened. This matters because every save reopens the note, so the problem grows through ordinary use.

The editor views are kept between openings, and each opening builds a new TableCarrierController (a TableEditController) on the same view. Setting TableEdit calls CaptureView, which subscribes the controller's handlers such as view_CellEdit and view_CellEndEdit to the grid. The block from the earlier opening is never told to let go, so its handlers stay attached. One cell edit then runs every block's handler, and each one opens the picker. Making each new block find and unhook the old one through the document or host would touch more code. It would also need the old controller to be reachable, which it probably is not. Instead I keep a static ConditionalWeakTable that maps each ITableEdit to the controller that last took it. When TableEdit is set, any earlier owner releases the edit events, and then the new controller registers itself. The weak table keeps views and old controllers from being pinned in memory.

Only the edit-related events are released, through a new private ReleaseEdits. I leave the rest of the earlier owner's hookups, including its SelectionChanged handler, as they are. Because the table is static per generic instantiation, different controller types share a view only within the same type pair. That is enough for the carrier case. The test opens the note twice on one TabControlsNewDocEditor, edits the Name cell, and closes the picker each time with Скасувати. It asserts that the picker was shown exactly once.